Every generated Cut level says it holds three stars, but only level 2 places any star items. Collecting the single star on level 2 shows "1/3", and a clean win can never light all three stars. The star total should match the stars each level actually contains.

Cut(number) builds each level with a Level_Cut_Infor whose numStar is fixed at 3, no matter what the level contains. Star objects only get spawned through Items(level.transform), and that call happens only when number == 2. So every level advertises three stars. On level 2 the UI then reads "1/3" after the dog takes the one star, and the win screen probably can never count all stars as collected. The number is simply hard-coded, with nothing tying it to what gets placed.

I will set numStar to 0 by default and raise it to 1 inside the number == 2 branch, next to the Items call, so the count lives where the stars are placed. I'm not sure Items places exactly one star, so I'll check its body rather than trust the test alone. Computing the count from spawned objects would be sturdier, but that means changing Items. The level-2 test should expect "1/1". It should also check that finishing by cutting within the limit lights every star in starFxController_Win.stars.